The gateway code is inconsistent about local variable names. In the device status call, the local query collection is named with a leading underscore, like _queryParameters. That prefix is the convention for private fields such as _uriBuilder and _sendHttpRequest, so readers can mistake a per-call local for shared object state. The local should follow normal local naming. The request sent, its query string, the timeout and the discarded result must all stay exactly as they are.

The status method sets _uriBuilder.Path to api/V1/Device/{ServiceId}/Status. It builds an empty NameValueCollection from HttpUtility.ParseQueryString and adds deviceId, serviceId, version, userId, numCharts, OS, lastLoginTime and lastLogoutTime. It assigns the collection's ToString to _uriBuilder.Query, then calls SendGet with a 60-second timeout and throws the result away. The collection is created fresh inside the method and is never stored, so it is a local. Its underscore prefix makes it look like a sibling of _uriBuilder. That matters here because _uriBuilder really is shared state, and the two are easy to confuse. I'm renaming it to queryParameters. I considered making it a field to match the prefix, but that would share mutable query state across calls, so the local rename is the right direction.

This is purely a rename. The parameter names, their order, the encoding via ToString, the path, the auth header and the timeout all stay the same. The patient methods in the other gateway file have the same pattern, and I'm fixing them at the same time. A few other spots get similar tidying: redundant temporaries before a return, needless casts on the authorization callbacks, and a misnamed constructor parameter in MobileService. No test should need changes. A test that checks the built URI for given request values should still pass, with the same query string, parameter order and 60-second timeout.